The helper methods in the Module1 partial class carry short, meaningless names such as cxs, dck, dcm, ddx, det, djn, dkx and dml. Reading any function means chasing each call to its definition to learn what it does. The same problem runs through every file of Module1, both where these helpers are defined and where they are called. I want each helper to have a name that says what it does: copy, destroy, allocate, read a field, compare iterators. Behaviour must stay exactly the same, and the project must still build.

Today these helpers are small wrappers with opaque three-letter names. dck, dco and dcq each cast their argument to std.exception* and call DestroyException. ddx reads the length stored at offset 20 of a std.bz. dff writes a new length and then a terminator. dml tests whether the count at offset 8 is zero. dkx compares two 64-bit keys. Several, such as dio, dir, djx, dkb, dnc and dns, only forward offset 8 of their argument to djn. None of this logic is wrong. The trouble is that nobody can read a call site, and the doc comments, like the one that says "dkx orders by it", lean on names that mean nothing.

My plan is to rename each helper for what its body does, and to reuse one name across types where the operation is the same. C# can overload on pointer parameter types, so the three exception wrappers can all become DestroyException next to the existing std.exception* version. The same goes for the other groups. The pair destructors become DestroyPair. The iterator wrappers become DereferenceIterator, IncrementIterator, IteratorsDiffer and IteratorsEqual. The node readers become GetIteratorNode. The allocator no-ops become Destroy and DestroyValue. This makes sibling helpers look like siblings. I prefer this to giving each one a unique descriptive name, because unique names would just rebuild the same clutter with longer words.

Overloading means I have to watch for signature collisions. dju and dlk both take std.mx* and have identical bodies, so both cannot be DereferenceIterator. I will keep dju under that name and call dlk IteratorPointer. det and ixo have the same shape over std.bz*, so they also need distinct names: GetStringChars and GetStringBuffer. Every forwarding call that reuses its own wrapper's name already casts explicitly, as in (std.na*)b or (std.nc*)b, and C# has no implicit conversion between unrelated pointer types. So a wrapper like DestroyPair(std.mz*) calling DestroyPair((std.nc*)b) binds to the std.nc* overload and cannot quietly recurse into itself. I still need to check that the std.nc*, std.na*, std.no* and std.ng* targets exist under their new names in the other files.

The callers have to change with the definitions. The sibling Module1 files call djn, djm, dsl, dsm, dsr, dta, dpj, dtu and others, and each call needs the new name, such as DestroyList, ConstructCopy, DereferenceIterator, IteratorsEqual, Clear or IncrementIterator. The same work applies to the gjy, glx and gmb family and the hw* queue helpers in the other files. Where allocation helpers would otherwise clash, I give them descriptive element-specific names, such as AllocateProxies, AllocateWideChars and AllocateStringListNodes. Names with the SpecialName attribute, such as CopyExceptionPtr and CopyLocale, keep that attribute. The doc comment that mentions dkx must also name Less.

One edge case is an overload that ends up taking over a call meant for a different helper. This could happen if two old names had the same parameter type but different return types, since C# cannot overload on return type alone, and the compiler would reject it. So a clean build is a real check. It catches collisions as well as missed call sites. The renames should change no offsets, casts or bodies, so behaviour stays identical.

For verification, the key test is that the whole project compiles with no remaining references to the old short names. I can search for each retired identifier. Beyond that, any existing tests over string length handling, locale copying, list destruction and map key ordering should pass unchanged. A targeted check that Less still orders by key, and that IsEmpty still reports zero-count containers as empty, would confirm that no call was rewired to the wrong overload.